The spreadsheet helper module no longer builds. Its partial parts each declare their own maximum row and column constants, which clash. Some comparisons between Open XML attribute values and plain unsigned integers also fail to compile or resolve cleanly. The code should build again and keep its behaviour: page breaks inserted in ascending order, and the same row and column limits.

XMLExcel is a Partial Module spread across several files. This part declares XLMaxRowNumber as 1048575, and the other parts declare XLMaxRowNumber and XLMaxColumnNumber again. The values match, but the declarations collide when the parts merge. I'll remove the copy here and rely on one shared declaration. I still need to confirm exactly one definition of each constant remains and is visible, because other parts keep using XLMaxRowNumber and XLMaxColumnNumber. The same build clean-up touches calls that use FormulaUpdateType, Math.Truncate and a nonexistent Column.ColumnIndex in other parts.

In the row and column break helpers, FC is found by comparing Bk.Id, a UInt32Value wrapper, directly with rowIndex or columnIndex. That leans on an implicit operator conversion, which probably does not work under strict options. Comparing against Bk.Id.Value makes the unsigned comparison explicit and keeps the same >= semantics. So the first break at or past the index is still chosen, and Nothing still means the new break is appended. One edge case: a Break with no Id would throw on .Value, though the old implicit conversion probably failed there too. Tests should pin down that the project compiles, that a break inserted between existing ones keeps ascending order, and that an index past every existing break appends at the end.